Running a designer's script with its configuration sends the whole text to the server as one command and throws at the first failing statement, so the other statements in the script are not run. The designer should run such scripts statement by statement and get back the server's messages for the statements that failed, or an empty string when all succeed.

Today the two-argument ExecuteScript(script, config) wraps the entire script in one CreateCommand and passes it to ExecuteCommand with the config, then returns "". A multi-statement create or alter therefore goes to the server as a single command, and any error comes back as an exception. The three-argument overload with an out message already splits and runs statements, probably through RunScript with the config under VSTransactionOption.AutoCommit. I want the designer path to use that same behaviour instead of keeping a second, whole-script path. So I delegate to it and return its message, turning null into "". The empty-script ArgumentException stays in place.

One risk is recursion. The one-argument ExecuteScript(script) used to forward to the config overload with a null config. With the overloads now chained, that could loop back to itself, so I point it at ExecuteScriptNative. I still need to check every platform override of these overloads for the same cycle. A test should cover three cases. First, a script with a failing statement between good ones should return only that statement's message while the good ones still run. Second, an all-good script should return "". Third, a debug config should still reach procedure builds.